The combo-reward code in the shop handler carries a lot of dead weight. Each reward kind (aircraft, wingman, device, boost and the three craft kinds) builds a list of picked indices that nothing ever reads, and some branches also fetch a count that is never used. One variable is misspelled as `devicekCount`. All this makes the picking logic harder to read and review, and it costs extra calls into the handlers. I want these branches trimmed to what actually produces the rewards, with the misspelling fixed, and with exactly the same rewards returned as today.

The method walks the items of a shop combo and, for each kind, splits the amount across `numberOfKind` entries using `GetNumberOfAllModule`. It then builds a pool of candidate indices, shuffles or otherwise orders it, and takes the first entries to make `ItemRewardData` objects that go into `toReturnList`. Alongside that, every branch fills a list (`randomModuleAircraftIndex`, `randomWingmanIndex`, `randomDeviceIndex`, `randomBoostIndex`, `randomAircraftIndex`, `randomWingmanCraftIndex`, `randomDeviceCraftIndex`) by adding `pickedIndex`. None of these lists is read after it is filled. The same goes for the `l` in the aircraft and wingman branches and for `deviceCount` in the device-module branch. Each is set from the `.Length` of a handler call and then ignored, because the code builds the real list from a second call to the same method.

These look like leftovers from an older way of picking, where a count and a list of already-used indices would have been needed to avoid duplicates. Now distinctness comes from shuffling a copy of the pool and reading it in order, so the tracking lists add nothing. I take them out, and with them the extra `GetAircraftIndexThatUsingInGame`, `GetWingmanIndexThatUsingInGame` and `GetDeviceIndexThatUsingInGame` calls made only for `.Length`. Those getters are probably free of side effects, so dropping the duplicate calls should not change behavior. I still want a quick look at each one to confirm that before I rely on it.

One detail limits how I do this. `l` is declared with `int` in the aircraft branch and assigned without `int` in the wingman branch, which means these branches share one scope, most likely as cases of a switch. So the names clash. I can't fix the `devicekCount` typo in the craft-device branch by renaming it to `deviceCount` while the device-module branch still declares its own `deviceCount`. Removing that unused declaration first frees the name, so the rename can be done in the same pass. It also means I must delete both uses of `l` together: removing only the declaration would leave the wingman assignment pointing at nothing.

The counts that still matter stay as they are. `aircraftCount`, `wingmanCount`, the renamed `deviceCount` and `boostCount` each drive the loop that builds the core list or the boost pool. I don't merge the craft-device loop's repeated calls to `GetCraftDeviceThatUsingInGame()[i]` into one local array, and I don't restructure the repeated `listComboInShop[index].lstItem[j]` lookups. That would be a reasonable next cleanup, but keeping this change to pure removal plus one rename keeps the review easy and the behavior clearly the same.

Edge cases are untouched by this work. The indexing of the shuffled or ordered lists by `i` up to the amount array's length works exactly as before. The order of items added to `toReturnList` is also unchanged, because the `ItemRewardData` construction and the `Add` calls are not edited. After the edit I only need the project to compile cleanly, which confirms no other reference to the removed locals was missed in this method.

For tests, the useful check is that the returned rewards don't change. For a combo with each kind and a known `numberOfKind`, the result should have the same count, kinds, amounts, and picked indices that are distinct and come from the right pool. With randomness in play, I'd check set membership and distinctness rather than exact indices, or seed the shuffle if the project allows it.